When a real-time diagnostics message is serialized with XmlSerializer and read back, the seconds-since-boot value, the IP address and the log string come back empty. These fields need to survive a round trip through XML. Values that are derived on load, such as the message type and the validity flag, should stay out of the XML output.

The class already has a public parameterless constructor so that XmlSerializer can handle it. But SecondsSinceBoot, IpAddress and LogString are auto-properties with private setters. XmlSerializer only handles public read/write members, so these three are probably dropped when written, and they certainly cannot be set on read. After deserialization they keep their default of "". The fix is to make their setters public, which lets the serializer both write and restore them. A custom IXmlSerializable implementation would also work, but for three plain strings it is far heavier than needed.

Type and IsValid also have private setters. They reflect how the message was parsed, not data that should be persisted, so I'm marking them [XmlIgnore]. That keeps them out of the XML explicitly. The private backing fields (_rs485Adress and the others) and the computed string getters stay as they are, and I still need to check whether those fields should be exposed separately. A test should serialize a populated message, deserialize it, and confirm the three strings match. It should also confirm the XML contains no Type or IsValid elements.